The collection helpers in ZALVITRO.Utilities have no one-step way to treat a null array as empty. They also cannot pull the items that match a condition out of a list. Callers keep writing null checks and doing FindAll followed by RemoveAll by hand. Both should be short extension calls.

The class already offers list helpers and SingleOrNothing, and it has an Empty<T>.Array for shared empty arrays. There is nothing for null arrays, so call sites write `array ?? new T[0]` or guard before looping. I'll add a pure NullToEmpty on T[] that returns the array itself when it is non-null and Empty<T>.Array otherwise. This avoids allocating a new empty array every time. Callers must not mutate the shared result, but a zero-length array can't be written to anyway.

For extracting matches, I'll keep the pattern of FindAll into a result followed by RemoveAll on the list. The result keeps the original order, which the summary promises. The predicate runs twice per element, so it must be side-effect free and give the same answer both times. Tests should check three things: a null array gives an empty array and a non-null array comes back as the same instance; extracted items come back in order; non-matching items stay in the list in order.